In GetRandomEnemies, the variable holding the drawn enemy slot is called `winner`. It is also declared and zeroed on one line and only assigned on the next. The name suggests a race result, not a picked index, which misleads readers. It should say what it holds, with no change in behaviour.

GetRandomEnemies draws a random index into GameManager.Instance.singlePlayer.Enemies. It redraws up to 30 more times while that index is already in choosenIdx, then records the index and returns the enemy at it. The local holding the index is named `winner`, which suggests the winning racer rather than a chosen slot. It is also set to 0 on declaration and then overwritten straight away, so the zero never matters. I'm renaming it to `enemyIndex` and declaring it at its first real assignment.

The rename stays local: the draw bounds, the loop cap, the break on an unused index and the add to choosenIdx all stay the same. The comments about Range excluding its maximum, the empty-array throw and the 31 draws are still accurate, so they stay. No other code refers to this local. Any test should only confirm the same behaviour: the returned profiles repeat only when all 31 draws hit used indices, and an empty array still throws.